Opening the notes panel logs an error when the notes container holds a LineRenderer child beyond the note labels. The line-drawing update should only handle the labelled notes, so the panel works without console errors and lines stay anchored to their note blocks.

In the notes component, Update loops over `lines.Length` and reads `notes_trs[i]` for each index. If `lines` ends up with more entries than there are notes, the index runs past the end of `notes_trs` and throws every frame. That probably happens when `lines` is gathered from every LineRenderer under the notes container, so an extra one inflates the count. The simplest fix is to bound the loop by `helps_notes.Length`, the number of real note helpers, rather than trimming `lines` or filtering how it is collected. That bound only holds if `lines` and `notes_trs` have at least that many entries, so I still need to check how they are filled.

In the test, I add a stray GameObject with a LineRenderer under GUI/constructor/notes before dragging and opening the panel. I keep the check that label_re/line's first point equals note_re's position. A final assertion that the output has no "[error]" confirms the extra renderer no longer causes an exception.